The account editor's AccountChanged and ApplyDuplicatedAccountsId events are handled with a different event-args type in nearly every control, so handlers don't agree with the editor's event signatures. Every host should receive the same shared argument types, so the balancing controls compile consistently and stay maintainable.

In this invoice control, AccountEdit_AccountChanged takes AccountChangedEventArgs and AccountEdit_ApplyDuplicatedAccountsId takes AccountEventArgs. Sibling controls use AccountSelectedEventArgs, AccountEventArgs, AccountMergedEventArgs, DuplicatedItemEventArgs, DuplicatedIdsEventArgs or ApplyDuplicatedAccountsIdEventArgs for the same two events. The payee control now declares AccountChanged as Action<object, ItemEventArgs> and ApplyDuplicatedAccountsId as Action<object, ItemRenamedEventArgs>, and ApplyDuplicatedAccountsIdEventArgs is being rebased onto ItemRenamedEventArgs. Handlers typed otherwise will no longer bind, so each one has to take ItemEventArgs and ItemRenamedEventArgs.

I'm keeping the handler bodies as they are and only changing the parameter types, instead of casting inside each handler to a derived type. The body here still reads e.DuplicatedAccountId, e.NewUniqueAccountName and e.NewAccountId. I still need to check that ItemRenamedEventArgs exposes those names. Other handlers read e.Id, e.Type, e.OldAccountName and e.AccountBankAccount, which also need a look. The cargo handlers in the SOA card move to FolderItemEventArgs and ItemRenamedEventArgs as well. A test should confirm that a rename raised by AccountEdit reaches ViewModel.ApplyDuplicatedAccountsId with the same id and names as before.